Running a session by ID from the command line with an ID the repository doesn't have (or a script session missing its SQL script settings) fails silently. Nothing is logged or reported. The run should be logged as an error and reported, and no loader should start. Separately, a table whose drop, delete or create fails on the target should make the run record a session error.

RunScheduleSessions sets MainFlag to True and calls LoadSessInfo. Each later load step runs only while the flag stays True. When the session is missing, the load step clears the flag and everything after it is skipped. Nothing raises, so errhand never logs "Error Occurred in Running Session ID" and the user gets no message. I will raise a vbObjectError right after LoadSessInfo when MainFlag is False, with text saying the session or its SQL script settings were not found in the repository. That routes the failure through the existing error handler instead of adding a separate logging path.

There is a related problem. EditSessionModule has its own private MainFlag, and Module2 keeps a private SessionFlag that shadows the public one here. So the load steps and Module2's drop, delete and create failures probably set different copies from the ones the callers read. I will make MainFlag Public, drop the duplicates in EditSessionModule and Module2, and reset SessionFlag to False at the start of each run. Tests should check three things. A missing ID is logged and reported, and Form14 never opens. A failing DELETE records SessionError=1. Editing a missing session opens no wizard form.